Opening the info dialog for a kin that has only one known parent fails instead of showing the dialog. A kin with Parent1 set and no Parent2 should still get its dialog, with siblings and parents drawn from whichever parent exists.

When building the kin info dialog, the code checks only `kinInfo.Parent1 != null` before collecting the sibling list. It then calls `FindBabbies` on both `Parent1` and `Parent2`. A kin with one parent set and `Parent2` null therefore hits `GetComponent` on a null reference, and the dialog never builds. The fix is to make the second half of the `Concat` conditional: call `FindBabbies` on `Parent2` only when it exists, and otherwise use `Enumerable.Empty<string>()`. The list then holds only the one parent's children. I'm choosing this over adding `Parent2` to the outer `if`, because that would lose the siblings reachable through `Parent1`.

The "Parents" section below probably builds a similar name string. I still need to check that it handles a null `Parent2` too. The CoT info dialog joins both parents' names with " & " and has the same fault. There I'll append the second name only when it exists. A test should open both dialogs for a kin with a single parent, confirm neither throws, and confirm no stray " & " appears.